When the IsBalance system parameter is "1", batch billing through InvoiceNewBatchBalance sends every unbilled income and payout fee from both grids to AccountBatchNewBalance. It does this whatever the fee's branch and whether or not the operator has the cross-branch right. The other batch paths bill only the operator's own branch fees unless the operator holds that right. Balance mode should follow the same rule, so operators cannot bill other branches' fees.

In this form, InvoiceNewBatchBalance walks UGFeeIncome and UGFeePayout. For each grid it skips only rows whose AccountID is already set, and it adds every other row's JobBalanceID to the ID dataset. The doc comment says outright that there is no branch filter here, unlike the other batch methods. So a balance-mode batch can include fees created by another branch even when the operator has no MA10NC12 right. The same hole probably sits in the sibling forms' balance paths and in the comment at the IsBalance dispatch, so those need matching changes with each form's own right ID.

The fix goes inside both loops, after the AccountID skip. When Helper.IsAuthorizedByID(TableEnum.MA10NC12 member) is false and the row's BranchID differs from Helper.branchID, the row is skipped. This uses the same right and the same comparison the other batch methods use, so it is better to copy that check than to filter on the server or to change the grids' contents: the grid still shows all fees, and only billing is restricted. The doc comment has to change to match. One edge case: a row with an empty BranchID counts as another branch for an unauthorized user. Tests should check that an unauthorized operator sends only own-branch unbilled IDs from both grids, that an authorized operator sends all unbilled IDs, and that already-billed rows stay excluded.